On the login screen, pressing the main Return key does nothing; only the keypad Enter submits. Most keyboards, especially laptops, lack a keypad, so users expect Return to log in. The web requests made during login should also be released properly once finished.

In LoginManager.Update the only check is Input.GetKeyDown(KeyCode.KeypadEnter), and the comment there even states that the main Return key is not handled. Unity reports the two keys as distinct KeyCodes, so a user who presses the ordinary Return gets no response. I want either key to call OnEnterClicked, so I check KeyCode.Return alongside KeypadEnter. The registration screen has the same keypad-only check and should get the same fix so the two forms behave alike.

The login coroutine creates a UnityWebRequest and never disposes it, which leaves native buffers and handlers alive until finalization. A using declaration disposes it when the coroutine exits, including on early yield break, and it is less intrusive than wrapping the body in a block. The other request sites in the project probably need the same treatment. A test should confirm that Return triggers a single login submission.